Several test classes each build their own NotificationHubHelper call to list a licence's cloud backups. One of them wraps it in a private helper and another repeats it inline in two tests. The tests should get a licence's backups, oldest first, from one shared place. That keeps them consistent and stops the same hub call from drifting between files.

In this test file, two tests fetch the backup id the same way. They call new NotificationHubHelper(settings.Model.ApiKey, license).GetCloudDataRecoveryBackups(null).Response.Single().Id, and one of them reuses a hub instance it already built. Another test class has a private backups(license) method that makes the same call and orders the result by Id. That is the duplication. Each copy repeats the ApiKey plumbing, and only one copy sorts. The shared TestSettings object already exposes helpers such as Stored(license) and is passed to every test, so I'll move the listing there as a public Backups(license) that keeps the OrderBy(x => x.Id), and delete the private copy.

Here, both tests then call settings.Backups(settings.HotelLicense).Single().Id. Sorting doesn't change what Single() returns, so those asserts behave as before. The first test still needs its hub variable for GetRestoreFiles, so I keep it. The second test no longer needs a hub at all. TestSettings needs using directives for System.Linq and CloudDataRecoveryService.Models. No new tests are needed. The existing ones already check the single backup's id and the restore download.